Two problems need fixing in the byte-code node iteration. When an enumerator is disposed, its underlying items are dropped without being closed, so the access stays open. Separately, prefetching of sorted nodes stops at the wrong place. The wanted outcome is that prefetching follows key order and that disposal properly releases what the enumerator holds.

In Dispose the enumerator sets set and items to null. That drops the reference but never tells the items source that access has finished, so whatever it holds stays open. I plan to pass items through IteratorAccessFinished.Close and store the result back, which is probably null. I still need to check that Close copes with a null items value, because Dispose can run twice.

The prefetch loop walks sortednodes from offset. It breaks once a sorted node's Length() is greater than the current node's Length(). The comment says the nodes are in key order, though, so comparing lengths is the wrong test. It can stop too early or run too far whenever length and key order disagree. I plan to break instead when BytesCompare.Compare(sortedNode.Key(), node.Key()) > 0. With that, nodes whose keys are equal to or less than the current key get prefetched. Offset only ever grows, so each node is still fetched once.

A test should use nodes whose lengths and keys order differently and check that exactly the nodes with smaller-or-equal keys are prefetched. A second test should check that disposing the enumerator closes its items.